The bonus code, and the scripts around it, still carry redundant explicit casts: int-to-float casts in arithmetic, casts on component lookups, casts on Instantiate results and casts on collection reads. This makes the code noisier than it needs to be. Remove the casts that are not needed while keeping every computed value and every behaviour exactly as it is.

In the Bonus script, speedRate is computed as 1.25f plus the "Slow rate" pref cast to float times 0.25f. accelSpeedRate is computed the same way: 1.2f plus the "Accel rate" pref cast to float times 0.1f. Multiplying an int by a float literal already promotes the int to float, so the casts add nothing. Dropping them gives the same results: 1.5 to 2.5 for slow rates 1 to 5, and 1.3 to 1.7 for accel rates 1 to 5. The comments about the missing-key defaults stay correct, and I leave the HasKey fallbacks alone.

The same cleanup reaches other scripts. The generic GetComponent<Display>() replaces the typeof cast. The "as GameObject" goes away on Instantiate of a GameObject prefab. Removing the ArrayList casts on characteristics, infoAboutTemplates and templatesCoords only compiles if those collections are typed generically, so their declarations probably have to change to typed lists too, and I still need to check that. The casts on the elements inside each ArrayList stay. A test should pin speedRate and accelSpeedRate at rates 1 and 5 and confirm the template lookups return the same lists as before.